The client test suite can only exercise the UI a little. Tests find buttons by hand and use fixed-count delay loops to wait for results. Nothing is ever really drawn, so frames shown in an Image, or screen pixels, cannot be checked. We want the tests to drive headless windows the way a user would: click a button by its caption, then wait until the expected thing appears, with a clear timeout message. We also want real rendering, so remote-session window tests can rely on actual frames. Without this, the computer list, the add-computer dialog and remote input cannot be covered reliably.

Right now TestApp configures the headless platform with default options, which uses headless drawing. Anything that depends on a rendered surface, such as a bitmap in the remote window's ScreenImage or layout-driven hit testing, is not exercised the way a real app would be. I'll switch to UseSkia and set UseHeadlessDrawing to false in AvaloniaHeadlessPlatformOptions, so frames and bitmaps go through the Skia renderer. The upcoming tests probably also pull in Avalonia.Media.Imaging for this.

The other problem is duplication. The sign-in test spins for up to 100 iterations of a 50 ms delay plus RunJobs, then asserts separately. Every new window test would copy that. I'll put a small static Ui class next to Stub with two helpers. Click looks through the logical descendants for the first Button whose Content is exactly the caption string and raises ClickEvent on it. That only works for buttons whose content is plain text, and First throws if none matches, which is an acceptable failure in a test. UntilAsync polls a condition, runs the dispatcher jobs, waits 20 ms between checks, and fails with "Timed out waiting for …" after a 20-second deadline. Using a deadline rather than an iteration count keeps the limit in wall-clock time. The condition is checked before the first wait, so a condition that already holds returns at once. The sign-in test should move to UntilAsync. The new computer-list and remote-input tests should pin down that waiting for rows or for echoed input lines works within that bound.